The game's data tables fail to load correctly when the player's system locale uses a comma as the decimal separator, as in many European locales. Position, radius and facing values in the tab-separated rows, such as PosX and PosZ in Tab_TeamPlatform, either throw on parse or come out wrong. Table loading should give the same numbers on every machine, whatever regional settings the player has.

Tab_TeamPlatform reads its row by splitting on tabs and calling float.Parse on columns 23 and 24 for PosX and PosZ. It does this in two places: once in the initial parse path and again in the deferred init path. float.Parse with no format provider uses the current thread culture. The table text is written with '.' as the decimal point, so under a comma-decimal culture a value like "12.5" either throws a FormatException or is read as the wrong number. Which one happens depends on the culture's group-separator rules, and I would rather not depend on that.

I am passing CultureInfo.InvariantCulture to each of these float.Parse calls and adding the System.Globalization using. I am not forcing the thread culture globally at startup, because that would also change how the UI formats things and could be undone by other code. The int.Parse calls stay as they are. The same fix is going into the other table classes that parse PosX, PosY, PosZ, Radius and FaceDir, and I still need to look for any remaining float or double parses elsewhere. A test should set CurrentCulture to something like de-DE, load a row with fractional coordinates through both paths, and check the exact float values.